In this class the unclearly named wrapper-flag accessor, n9ABB, sits between the Positioned accessor and the Word layout's accessors (AcceptsChildren and Template). That breaks up the group of readable names. I want the readable-named accessors kept together and the odd-named one placed after them, so the class is easier to scan. Behaviour must stay exactly the same.

Today n9ABB and its comment come right after Anchor and Positioned. The comment explains that it is the wrapper flag the box layout reads when it raises a frame's extent. Next come AcceptsChildren and Template, which are also plain aliases of IsSkipped and Node. So a reader moving through the readable aliases hits an unclear name in the middle of them. I am tidying the same way in the neighbouring content class, where the IsContinued field moves up among the readable members and away from the block of short aliases such as n2F66 and n0451.

The fix only relocates members. I move n9ABB and its comment as one unit, unchanged, to the end of the class after Template. It still returns IsHandled, so no caller is affected and no renaming is needed. Renaming it to a clearer name would be tempting, but it would touch its callers and is outside this tidy-up. A test can only confirm the build still passes and that n9ABB still mirrors IsHandled. There is no behaviour to pin down.